The helpers named CompressZipFile actually unpack a .gzip or .zip archive into a folder beside it. They do not compress anything. The name misleads anyone reading the loading code or the tests. Rename them so each call site states plainly that it extracts an archive.

The public CompressZipFile(zipPath) on EbLoadAssetTool removes the last extension from the path to get the target folder, so "a/b/anim.zip" goes to "a/b/anim". It then hands off to a private overload that uses FastZip to unpack the archive. Launcher has its own CompressZipFile(zipPath, destDirPath), which unpacks a downloaded package into AppConst.AppArgs.PackagePath. Every caller relies on extraction: the asset loader reads files from the folder it derives from the .gzip path, and the test opens blank/package/Config/Config.json after the call.

I prefer a plain rename to ExtractZipFile over a wrapper or an obsolete alias. The name is the whole fault, and an alias would keep the wrong word alive. Both overloads on EbLoadAssetTool, Launcher's method and every call site have to change together, and other callers probably need a search. While I am in these files I will also tidy small things: unclear local names, a leftover unused variable and a clumsy comment. The test keeps pinning the behaviour: after extracting blank.gzip, the config's "Times" entry is not empty and a sprite loads from the Image folder.